In the reward calculation, values that should round up to the next whole number never do. For example, 15 wins gives one icon type or line step instead of two. The number of icon types, the line count and the per-line average come out lower than intended whenever the win count is not an exact multiple. The payout layout then differs from the intended design. These values should truly round up.

The code computes `maxIconTypeCount`, `lineCount` and `average` as `Mathf.CeilToInt(nowWinTimes / 10)`, `/ 50` and `/ lineCount`. `nowWinTimes` and `lineCount` are probably both ints, so the division truncates before `CeilToInt` ever sees a fraction, and the ceiling does nothing. For the constant divisors I'll use float literals (`10f`, `50f`). For `average` the divisor is a variable, so I'll cast `nowWinTimes` to float instead.

I could use the integer trick `(n + 9) / 10`, but float division keeps the `CeilToInt` calls readable and matches what the author clearly meant. Exact multiples keep their current values. A zero win count still yields 0, which the existing `maxIconTypeCount < 1` check already handles.

Because these counts shift, the random icon layouts and spin outcomes change for the same seed. Tests that depend on a particular seed, wait length or spin-count range need re-checking: the pirate variant test seed, the jackpot guide wait and the host spin-time range. A focused test should pin that a non-multiple win count such as 15 now yields the rounded-up icon type and line count, while a multiple such as 20 is unchanged.